The shared view model base in EvraTo.Framework.Common.Module.ViewModelBase has no way to hold the system areas that a risk assessment covers. The new risk assessment screens in the management-of-change modules need that list on the view model so the views can bind to it and show it.

Today this base class has no member for the system areas of a risk assessment. Any view model built on it has to carry that data on its own. The new management-of-change risk assessment screens need a bindable list of RiskAssessmentSystemAreaDetail items, and it should live in one shared place. I will add a property that follows the class's existing pattern: a private backing field, with a setter that goes through MvvmLight's Set, so the view is notified when the collection is replaced. I type it as SpecialisedObservableCollection so item additions also notify.

One thing to be careful about: the new OfficeMOCMapRADialogViewModel declares its own SystemAreaList, typed as a collection of Lookup, and it inherits from BaseNavigationViewModel. I still need to check whether that class derives from this base. If it does, the same name would hide my property and cause a compiler warning. The field starts as null, so consumers must initialise it before they bind or iterate. A test should pin down that assigning the property raises PropertyChanged for SystemAreaList.